Three things in the channel-manager put run need fixing or confirming. A password with a character such as "&" (STAAH's, for example) has to reach the channel intact, not break the request. A getpw kept encrypted in the settings file rather than in cm.ini must be read the way the encrypt program writes it, so LEVART can still log in. A queue holding only stale copies must be cleared quietly, without sending anything and without an unhandled error in the log. Each of these can happen in real setups and needs a test that pins it.

The put tests use a shared table of channel credentials. STAAH's password is currently "staah-pass", so nothing checks a password that needs escaping inside an XML request. I am changing it to "staah&pass" in this table and in the matching tables of the rate and get tests. That way every existing STAAH test covers escaping, and I do not need a separate case. Each sender that builds its request by plain string replacement has to escape the credential, as UseROSS1 now does with SecurityElement.Escape. The STAAH put path probably needs the same treatment, and I still need to look at it.

For the encrypted setting, the test takes the LEVART section, strips the "getpw=levart-pass" line, and writes a cm-config.xml whose Settings entry holds getpw. I build the value by calling webServices.TripleDESStringEncryptor.EncryptString at test time, not by pasting a fixed ciphertext. Then the test follows whatever the encrypt program actually produces. The outcome must match an ordinary LEVART put: the standin keeps the data and the "cm-put    report" record is written. If the password were used still encrypted, the standin would refuse it and nothing would be kept.

The stale-queue case puts a single export in put-LEVART and sets its last write time to two days ago. It then runs the put with cm=1. Old copies appear to be discarded already, but a queue left empty after that probably falls into a path that fails and ends in the "unhandled errors" line of cm-put.txt. I have to trace that path in the put code. The fix should treat "nothing left after dropping old copies" as a normal empty run, not add a special check upstream of it.

The new tests need to pin three things. The queue directory ends up empty, the levart standin receives nothing, and the log has no "unhandled errors". The encrypted-password test needs both AssertKept and the report record. The STAAH tests elsewhere need to keep passing with the new password, which is the real proof that escaping works end to end.